After an expired agent token is renewed, the single retry in the onboarding and certificate managers should send the same request body again. An error reply with an empty body should give callers an empty result object, not null. A token registration that cannot reach the back office should come back as a failure, not a success.

Each manager builds one StringContent and, after a 401 and a token renewal, posts that same instance again. The first send probably spends it, so the retry cannot rely on carrying the body. I will build a fresh StringContent from the request just before each retry and correct the comments that describe reuse. The same managers also deserialize error bodies straight into the result. An empty body deserializes to null and replaces the default object. Falling back to the existing object with ?? keeps callers out of null checks without changing any reply that actually has content. GetProspect probably follows the same pattern, and BearerTokenRegister still needs a look to see why a connection failure reads as success.

The existing renewal test already drives a local server, so I will extend it. For /getProspectDetails the server answers 404 with no body, and the test asserts that GetProspect returns a non-null object. Then I point PRIDEREL_BACKOFFICE at an address where nothing listens and assert that BearerTokenRegister reports a non-success status. The finally block should probably restore that variable so other tests are not affected.